Two problems show up in the display window. In the "copy to sequencer" dialog, a duration that isn't a whole number (empty, letters, decimals) crashes the handler with an unhandled exception. Such input should be ignored, and the previously remembered duration should be kept. Separately, when drawing an AOI rectangle on the image, the selected area lands shifted from where the user dragged, so the resulting selection doesn't match the rectangle on screen. The selection should map onto the picture where the user drew it.

In the handler that closes the copy-to-sequencer dialog, the code saves the dialog state (filter index, duration, line index) into LastFilter, LastDuration and LastChangedIndex. The duration comes from int.Parse on Duration_textBox.Text, and nothing in the handler catches the exception. Any non-numeric text therefore takes the whole handler down, and the later step that copies parameters into the sequencer never runs. I'll switch to int.TryParse and only assign LastDuration on success, so bad text leaves the previous value in place. I could instead reject the input and keep the dialog open, but LastDuration only remembers state for the next time the menu opens. Keeping the old value is the least disruptive option. What the sequencer copy itself does with the textbox contents still needs a look, because it may parse the same text separately.

The AOI problem is a sign error. After the reversible rectangle is erased, ptOriginal and ptLast are converted from the coordinates they are captured in to picture-box coordinates. The code adds AOISelectionOffsetX/Y plus the scroll values. The offset describes where the picture sits relative to the capture origin, so it has to be subtracted: X becomes X minus AOISelectionOffsetX plus HorizontalScroll.Value, and the same on Y. The scroll terms stay as they are.

Edge cases: the bounds check that follows compares both corners against 0 and PictureBox.Width/Height. With the corrected sign, drags that start just outside the image now fail that check, whereas before they could have been accepted wrongly. A test should drag a known rectangle with nonzero offsets and nonzero scroll and check the resulting AOI. It should also enter "abc" as the duration and check that LastDuration is unchanged and nothing throws.